After saving on the sales voucher screen, the voucher number drop-down and the "last number" display stay stale: a voucher just added or deleted doesn't show up or vanish until the form is reopened. They should reflect what was actually saved, right after 保存.

The save handler calls TableAdapterManager.UpdateAll on the dataset, then 明細合計表示 with the current 伝票番号ComboBox text and shows the message. Nothing refreshes Q売上出庫伝票, which feeds the number list, or Q売上最終コード, which gives the last number, so both keep whatever Load filled. I'll refill both tables with their adapters right after UpdateAll. Refilling the list resets the combo to its first item, so the number box shows a number that no longer belongs to the current voucher; I'll call ReadValue on its "Text" binding so it shows the bound row's number again before 明細合計表示 reads it.

Refilling only the two query tables, not T入庫出庫伝票データ, keeps the position and pending bindings on the edited voucher. A test should save a new voucher and check that it appears in the list, that the last number advances, and that the box still shows the saved voucher.